The registry editor's tree view breaks on XML files that hold comments or CDATA sections. If a comment comes before an element's children, those children are never shown. If a comment sits between sibling elements, it turns into its own tree node and can hide what follows. Any element under a parent should be listed whatever non-element nodes surround it, so that annotated configuration files still show up in full.

Right now RecorrerRama steps through siblings with NextSibling, so any comment, CDATA, or whitespace node among the siblings becomes a TreeNode, just like an element. For children it checks only xpnActual.FirstChild. When that first child is a Comment or CDATA node, which is neither Element nor Text, the whole subtree is skipped, even though elements come after it. I'll leave the Text case as it is, since the content-node logic earlier in the loop probably depends on it.

The fix is to take the first child element with SelectSingleNode("*") and recurse on it only when it exists and FirstChild is not Text. Siblings are stepped with SelectSingleNode("following-sibling::*"), so only elements become nodes. I could instead loop over ChildNodes and filter by type, but XPath keeps the do/while shape unchanged. The header comment needs updating to match. One edge case remains: an element that has a Text node first and child elements after it still gets no recursion, same as before. Tests should cover a comment before the first child, a comment between siblings, and a CDATA-led child list, and check that the tree holds only element nodes.